FallbackQuestionPreparer still points at the old SHCMobile infrastructure namespace and its ShcLoggingService. The shared infrastructure now lives under TALLEVIOMobile, so the preparer should use that library's services. It must keep warning about unknown question types, or it stops compiling alongside the rest of BelviNix.Core.

Today the preparer imports SHCMobile.Infrastructure.Services. In the default branch of its switch on rawQuestion.Fragetyp, it calls ShcLoggingService.Instance.Warn with "Cannot create question for question type '…'!" and then breaks, so the caller gets null. The other core files are moving to TALLEVIOMobile.Infrastructure too: the base view model now takes ITallevioDialogService and assigns TallevioLoggingService.Instance. Once the old namespace is gone, this file breaks the build.

The fix is a rename. I swap the using for TALLEVIOMobile.Infrastructure.Services and replace ShcLoggingService.Instance with TallevioLoggingService.Instance, keeping the same Warn call and message. I leave the null-versus-empty-list behaviour and the comment explaining it alone. I should grep the rest of the project for any leftover SHCMobile or Shc references. A test should pin that an unknown Fragetyp still yields null rather than an empty list.